When a player taps the Facebook, Game Center or Google login button and that provider's manager isn't available, nothing happens for a while. The loading indicator stays up and every login button stays locked until the 5 second timeout expires. When the provider can't be used, the panel should drop the indicator and re-enable the buttons right away so the player can choose another login method.

Each provider handler in UIPanel_Login locks the buttons through button_state, opens the indicator, and calls the provider only when its manager exists: FaceBookManager.Get(), GameCenterManager.Get() or GooglePlayManager.Get(). If the manager is missing, nothing undoes that state. The only thing left is the 5 second timeout that the summary comment describes, so the player is stuck behind a spinner for no reason. I'll add an else branch to each of the three handlers that sets button_state back to false and calls UI.CloseIndicator(). I'll also rewrite the doc comment to describe this new behaviour.

I'm choosing an immediate reset over shortening the timeout because the failure is known at the moment of the tap, so there's nothing to wait for. The timeout should still be there for the case where the provider is called but never answers. I should check whether the timeout handler does anything harmful when it fires after the buttons are already unlocked, such as a second CloseIndicator or a stale reset. A test should confirm that with a null manager, each button leaves button_state false and the indicator closed right after the tap, and that the normal path still calls LoginCall with the indicator kept open.